The harness cannot see whether the game-over screen's quest ticks and stars light up while its quest animation plays. That makes it impossible to test that a completed quest is ticked on the game-over screen. The built scene should make that overlay reachable so the host can report its ticks and stars as they change.

The scene builder already creates the GameOverOverlay, wires its tutorial overlay and gives it an Animator, then keeps it only in a local variable. The scene already exposes fields such as Whale, Shark, Ghost and Camera, so the host can reach those. It has no way to reach the overlay. I'll add a public GameOver field next to those and assign it in the same expression that creates the overlay. That keeps the existing local and everything that uses it unchanged. I won't search the hierarchy by the "GameOver" name, because that would be brittle.

On the host side, a per-frame watcher reads Scene?.GameOver. It only looks while the Animator's "Quest" bool is true, clearing its state otherwise, and prints when a tick or star's alpha crosses 1. The quest test should pin "image GameOver.Tick2 lit" after three fish complete the quest.